The billing-type checks in the time-and-billing plug-in compare against bare option-set numbers. Readers have to know that 468780001 means Time and Materials and 468780000 means Staff Augmentation. These checks should read by meaning and stay in step with the generated billing-type option set.

Right now the delete path reads the case's billing type and compares it with 468780001 to decide the Time and Materials branch. That branch takes per-hour cost from the Billing Line Item being deleted. It compares with 468780000 to decide the Staff Augmentation branch, which looks up cost through privavia_resourceSet. The comments are the only thing explaining those numbers. I'll compare against the privavia_Billingtype enum, using Time and ResourcewIse cast to int, so the intent sits in the code itself. The odd casing of ResourcewIse is unclear, but it is the member name and has to be used as it stands. The related plug-in file gets the same treatment for Time and Fixed, and for the billing line item Active state.

This only works if the enum values match the old literals exactly: Time must be 468780001 and ResourcewIse must be 468780000. That needs a check against the generated early-bound types. If they match, behaviour stays the same. A test should pin down that each billing type still reaches its own cost branch, and that any other value reaches neither.